In the pick-task handlers StartTask, FinishTask and UpdatePerTaskStatus, the local that holds the SQL command text is called retValue. That name suggests it is what the method hands back to the caller, but it only holds a query template that is formatted and run through DataAccess.ExecuteScalar. Readers can easily assume the SQL string is returned. Please rename the variable in these three methods so the name says it holds SQL text. The SQL, its parameters, and the methods' signatures and return values must not change.

Each of the three methods works the same way. It declares a string initialised to string.Empty. If optionType, once trimmed, matches the method's own name ("StartTask", "FinishTask" or "UpdatePerTaskStatus"), it puts a SQL template in that string. The template is filled in with string.Format. For StartTask and FinishTask the arguments come from SqlValues(arParameter). For UpdatePerTaskStatus they come from an IN-list that SqlInParams builds from arParameter[3], plus the trailing clause in arParameter[4]. The result goes to DataAccess.ExecuteScalar<string>, whose result is thrown away. The variable never holds a value meant for the caller. It is only a command buffer, so calling it retValue is wrong.

The problem is readability, not behaviour. A maintainer who sees retValue in a method that returns string will fairly guess the SQL text, or the scalar result, goes back up the call chain. That guess leads to wrong assumptions when someone debugs these handlers or reuses them. strSql says what the variable holds, and it reads naturally inside string.Format(strSql, ...).

I could also remove the local and pass the literal straight into string.Format. That would mix formatting and execution into one long expression, and the StartTask template covers many concatenated lines. Keeping a named local is clearer. A rename is also the smallest change, and it plainly leaves the SQL alone. I will not touch the concatenated template text, the \r\n separators, or the parameter lists, so the text sent to the database stays byte-for-byte the same.

The main risk is the tail of each method, after the if block. I need to check what each one returns. If any return statement, or any later line, still refers to retValue, removing that declaration will fail to compile. That failure would show that something did use the variable as a result, and I would have to decide what the method should return instead of renaming blindly. If the tail returns a separate value or a literal, the rename is purely local. I also need to check that no other local or field in these methods is already called strSql, so nothing gets shadowed or clashes. The scope is three methods, and the same pattern may exist in other handlers in this class. If it does, I may rename those too for consistency, but it isn't required here.

Apart from that tail check, nothing else should need to change. The variable is local, so callers, DataAccess, SqlValues and SqlInParams keep working as they are. The dispatch on optionType and the unmatched case, where the string stays empty and nothing runs, also stay the same.

For tests, the important thing is that nothing observable changes. For each of the three option types, a test should capture the command text and parameters passed to ExecuteScalar, by using a fake DataAccess or a recording connection. That captured text and those parameters should match what the code produces today. In UpdatePerTaskStatus that includes the @CompanyID, @BillNo and @PersonnelID parameters and the TaskType IN-list. A test should also check that a non-matching optionType executes nothing, and that each method's return value is the same as before.